The room-status form spends about thirty lines on hand-written add and remove accessors for its EveUpdateRoomsImage event, built on a private delegate field with the unclear name di. The buttons for free, reserved, cleaning and out-of-use all call di directly. This boilerplate is hard to read and hides what the form actually does. I want the event declared the ordinary way and the buttons raising it by its own name. Subscribers and the status codes they receive must not change. This belongs with the wider naming cleanup across the project's forms.

Today the form keeps a private DelUpdateRoomsImage field called di. It exposes that field through a custom event whose add and remove accessors each loop on Interlocked.CompareExchange, combining or removing the handler against a snapshot until no other thread has swapped the field in between. Each of the four status buttons first calls BLLRooms.BLLUpdateRooms with the matching label, then invokes di with a code (0 free, 2 reserved, 3 cleaning, 4 out of use), and then closes the form.

That accessor body is almost exactly what the C# compiler already generates for a field-like event in the language versions this project probably targets. Writing it by hand adds nothing. It also forces the buttons to reach for a cryptically named field instead of the event. I am replacing all of it with a plain `public event DelUpdateRoomsImage EveUpdateRoomsImage;` and invoking EveUpdateRoomsImage directly, which C# permits inside the declaring class. I considered keeping the accessors and only renaming di to something descriptive, as another form does with its newBillListAndMoney field. That would leave the redundant loops in place, though, and the field-like event removes both the loops and the second name.

Since di is private, every use of it sits in this class, and apart from the event's own add and remove accessors, all of them are the four button handlers. External subscribers attach with += on EveUpdateRoomsImage, so their code is unaffected. The invocations still have no null check, and I am keeping that behaviour unchanged in this cleanup. I am updating the comment above btnKG_Click so it refers to EveUpdateRoomsImage instead of di, because it states the requirement that a handler be subscribed before any status button is clicked.

A test should cover several things. It should subscribe a handler, click each of the four buttons, and confirm the handler receives 0, 2, 3 and 4 respectively. It should confirm that two subscribers are both called and that a removed handler is no longer called.